Exporting a recorded data archive to Excel does not work properly today. The export looks up each parameter and reading under key names that do not match the archive's JSON layout, where header rows carry "Description" and "Units" and each reading carries "Date", "ValueSI" and "CurrentValue". As a result, readings are dropped and sheets come out wrong. The sheet names are also not valid: they keep spaces and square brackets, and Excel refuses brackets and several other characters in worksheet names. The export should read the archive's real fields and give each parameter a valid sheet name, for example "VehicleSpeed(km-h)" for Vehicle Speed in km/h.

Today MakeSheetName builds the worksheet name from rec["IDs"] and rec["Unit"], giving something like "RPM [rpm]". It then calls Name.Replace(" ", "") and throws the result away, so the spaces survive. When a reading is processed, the code reads the date with Properties.Resources.DateHeaderLabel, the value with DataHeaderLabel and the fallback with ErrorHeaderLabel. It then matches the reading to a data table by rebuilding the name and comparing it exactly.

The archive documents a single layout, and both the chart and the Excel export read it. Header rows use Description and Units. Readings use Date, ValueSI and CurrentValue. The export's "IDs" and "Unit" keys are not in that layout. The resource-based labels are display strings that probably do not equal those JSON keys. So the Date conversion or the value lookup probably fails, and shouldInclude goes false for readings that are fine. Even where a name does get built with a non-empty Unit, it contains "[", "]" and often "/" (km/h), and Excel will not accept those characters in a sheet name.

I will use the literal JSON keys instead of resource strings. They are the file format, not UI text, and tying them to localisable resources is what let them drift. For the name, I will actually assign the Replace result. I will strip spaces, turn "[" and "]" into "(" and ")", and turn ":", "\", "/", "?" and "*" into "-". Mapping brackets to parentheses keeps the "Description(Units)" shape readable, which is better than deleting them. A chain of Replace calls is enough for a fixed set of seven characters. Tables are created and looked up through the same MakeSheetName, so changing the name in one place keeps build and lookup consistent.

There are edge cases to check. The 31-character cut needs to apply after sanitising, so a long name is still a valid sheet name. Two parameters could now collapse to the same name, for example units "km/h" and "km-h", so duplicate sheet names need a look. Tests should cover these cases:
- Description "Vehicle Speed" with Units "km/h" gives "VehicleSpeed(km-h)".
- A reading with a parseable Date and a numeric ValueSI lands in the matching sheet.
- A reading whose ValueSI is not a number is kept when CurrentValue is numeric.
- A reading with an unparseable Date is skipped.